The signing wizard's certificate list page only builds when the GOST token components are part of the build. Builds made without the token job fail on this page, even though users of those builds never pick token certificates. The page should build and work either way. Without token support, adding from a token does nothing and every listed certificate counts as an ordinary store certificate. Separately, right-clicking the certificate grid on this page opens no menu, although the page has a context menu ready for it. The grid should show that menu.

Right now the certificate page refers to `TokenGost.Certificate` in `IsTokenGostMode`, and the token add handler, `button_AddFromTokenGost_Click`, uses the token store types directly. When those types are not compiled in, this file cannot build. The token job adds them to the build, so the compile symbol TOKEN_GOST marks when they are present. I am fencing the whole body of the token add handler with that symbol, and not only the type references. The handler calls `IsTokenGostMode` and applies the store guard, and without token types nothing useful remains. An empty handler keeps the designer wiring intact, so I don't have to touch the button's event hookup. Hiding the button in builds without the token job would be neater for users, but that belongs in the designer and is a separate decision.

For `IsTokenGostMode` I keep the three-way result. It returns null for an empty list, and otherwise the answer for the first certificate. Without token support, any non-empty list is simply not token mode, so it returns false, and the empty case stays null. Callers such as the forward-navigation check read `isTokenGostModel.Value`. They should therefore behave as before for store-only lists, but I still need to confirm that the null path before `.Value` is guarded the same way in both builds.

The references to `FileData_Sign` here go through `this.`. The other wizard pages already reach `FileData_Sign.TokenGostMode` and its other fields without `this.`, which probably means it is shared state and not a per-page instance. So I am dropping the `this.` qualifier in `CanGoNextPage`, `CanGoPreviousPage` and `LoadTasks`. Whether this is needed for the build depends on how `FileData_Sign` is declared, and that still needs a look. The skip logic on the options page clears its TSA, connection and location settings when `TokenGostMode` is set. So the mode recorded on forward navigation here must keep being written only on the forward path.

In the designer setup I am attaching `contextMenuStrip` to `certificatesGrid.dataGridView`, so right-clicking the grid opens the menu. Tests should build both with and without TOKEN_GOST. Without the symbol, they should check that `IsTokenGostMode` gives null for an empty list and false for a populated one, and that clicking the token button leaves the list unchanged. A further check should confirm that right-clicking the grid shows the menu.